The encoder device class still builds its remote-open command from a hard-coded "1,14," string, while other devices use the shared protocol constants. Magic numbers like these drift from the shared definitions and are easy to get wrong, so the encoder should use the same named values and send identical bytes.

Both OpenRemote and OpenRemoteIP in the encoder class write "1,14," plus the serial number once the base connection succeeds, then start the receive thread on run. The 1 is the open-packet code and the 14 is the encoder's device code. The LED and RFID classes have the same literal pattern, and the servo and sensor classes already use Constants but need (int) casts. That suggests the shared values are probably being turned into plain integer constants so that concatenation prints the number. Keeping the casts would not fit that direction. I will replace both encoder literals with Constants.PNET_OPENPACKET and Constants.PHIDDEF_ENCODER and leave the surrounding open and thread logic alone.

The main risk is that concatenating an enum value yields its name rather than its number. I need to confirm that these constants convert to "1" and "14" and that PHIDDEF_ENCODER really equals 14. A test should check that each open path writes exactly "1,14,<serial>".